In ReImpresiones (the reprint screen, login Alt+F2), the "Arqueo" option is identified by the bare one-letter code "A". That code is probably too easy to confuse with other document kinds. Closed cash counts should have their own distinct code, so that choosing Arqueo lists them by their number or shift and reprints them reliably.

The tipo radio group holds F, N, V and A. Its value becomes the &&TIPO&& placeholder in the reprint query, and the cash-count branch of that query only returns rows when the value equals 'A' and the count is closed (ESTADO = 'C'). The same letter then chooses the print path in the switch, where "A" calls frmCierreJornada.ImprimirArqueo with the row's JORNADA and CAJA. F, N and V are short codes for sale documents, but a single "A" is an ambiguous way to mark cash counts. I want an explicit code, "ARQ", that cannot be read as any other document kind.

The code has to change everywhere it appears, or the screen will find nothing for Arqueo. That means the RadioGroupItem value, the case label, the SQL literal comparison and the query's doc comment. Switching on a longer string is fine because these values are plain strings. The default EditValue stays "F", so the screen still opens on invoices. The existing reprint test sets rgTipo directly, so it must set "ARQ". It should still confirm that searching by the shift number returns exactly one row, the closed count, with the still-open count left out.